When the active server disconnects, the view model clears the server, device and license information, but the deploy status stays at whatever value it had before. The UI can then show a deployment state that no longer applies, with no server connected. After a disconnect, the deploy status should go back to its initial "not created" value. Also, the connect/disconnect state the view model keeps is not needed any more and should be dropped.

The view model keeps a `ServerState` field and property. It sets the property to `SERVER_STATE.Connect` when the connect event finds the server by name, and to `SERVER_STATE.Disconnect` in the disconnect branch. That value is redundant: `ActiveServer` being null or non-null already says whether a server is connected, and the server icon is updated separately on connect. The disconnect branch resets `ActiveServer`, `deviceMsg`, `keyMsg`, `DeviceState` and `LicenseState`, but it never touches `DeployState`. So a deploy status from the old session outlives the connection.

I plan to remove `serverState` and `ServerState` completely. In the disconnect branch I will set `DeployState = SOLLAVIK_DEPLOY_STATE.NOT_CREATE` in the spot where the server-state write was. Before removing the property I need to check XAML bindings and other code for any use of `ServerState`, and rewire each one to `ActiveServer` or drop it. I also need to check that `SOLLAVIK_DEPLOY_STATE.NOT_CREATE` is really the initial state that `DeployState` starts with. The disconnect guard stays as it is: a disconnect for a server other than the active one still breaks out without changes. A test should connect, move the deploy state away from `NOT_CREATE`, send the matching disconnect event and check that it returns to `NOT_CREATE`. It should also check that a disconnect for a different server name leaves it alone.